The bot code and the bonus-prize reveal screen still call the random-pick helper as an extension method, and call the wheel's "worse slice" query with parameter names that no longer match its signature. The build needs to compile again, and picking behaviour must stay exactly as it is now.

The bot code picks a guess letter by calling `bad.PickOne()` on a list of letters. It does this in two places: the bad-letter branch and the vowel branch. The bonus prize reveal picks its win and loss titles the same way. The random-pick helper is probably now a plain static call on `RandomUtil`. In the same effort, `CurrentWheel.GetRandomSliceWorseThan` seems to have renamed its parameters, so the named arguments `showTypeOfAnySlice` and `threshold` no longer bind. I'll switch every call site to `RandomUtil.PickOne(list)` rather than adding an extension wrapper back. A wrapper would keep two ways of doing the same thing.

For the wheel call, the rubberband branch now passes `allowBadSlices: false` and `amount: Mathf.Abs(BotScoreThreshold)`. I still need to confirm that `allowBadSlices` means the same thing the old `showTypeOfAnySlice` did, because passing `false` for both assumes it does. Further uses of `PickOne()` elsewhere in the project need a search too. The vowel branch only picks when `vowels.Count > 0`, so an empty list can't reach the call there. Tests should check that the bot's guessed letter always comes from the candidate list, and that the rubberband slice really scores below the threshold.